In the Score component, the private field for the per-level bonus base value is spelled "minimumBonousPoint", a misspelling of "bonus". This makes the code harder to read and search, so the field should be renamed to the correct spelling without changing how the bonus is computed or shown.

In Start, when playerInfo.currentLevel is above zero, Score multiplies minimumBonousPoint (1000) by the current level. It writes the result as "+value" into the UILabel on the first child of bonousScoreObj, adds it to playerInfo.currentScore, and starts DisplayBonusScore. The only problem is the misspelled field name. The comment above the calculation already says "Bonus", so the identifier doesn't match the wording around it. I'll rename the field to minimumBonusPoint and update its use in the multiplication. The value and the logic stay the same.

The field is private, so no other class can reference it. Still, since it is a MonoBehaviour field, I should check that nothing serializes it by name. Scenes and prefabs probably don't hold a value for it, but if one did, the saved value would be lost after the rename. I'm leaving bonousScoreObj and the other misspellings alone here. There is no new behaviour to test. A quick check that level 2 still adds 2000 is enough.